When the drill table's columns are reloaded, the old column wrappers stay subscribed to the table's unit changes. They keep reacting and raising PropertyChanged after they have been thrown away. Only the current column wrappers should respond to a measurement-system change. Otherwise stale wrappers stay alive and fire spurious notifications.

The column wrapper's constructor hooks DataObjectOnMeasurementSystemChanged onto container.Table.MeasurementSystemChanged whenever a Table exists, and the comment says plainly that nothing unsubscribes. Reload clears Items and builds fresh wrappers, so every reload leaves the discarded wrappers on the table's event. They are probably kept alive by it, and they still raise PropertyChanged when the unit switches. I'll override Dispose(bool) to remove the handler, guarded by the same null check on container?.Table as the subscription, and then call base. This relies on the base type having a virtual Dispose, which I still need to confirm.

Unsubscribing alone does nothing unless someone disposes. So Reload has to dispose every existing item before clearing, and the sibling wrapper class with the identical subscription needs the same override. Disposing on first Reload, when Items is empty, is harmless. A test should reload twice, keep the old column, switch to Imperial, and assert that only the current column notifies.